The trace management code reports failures with its own error-code names, such as ErrTracerNotInitialize, ErrAlreadyInitialize, Success and ErrGeneric. Other parts of the product, such as the view channel, report the same conditions under different names. A caller that checks for "not initialized" or "already initialized" has to know which component it is talking to. The wanted outcome is one shared vocabulary of error codes across the R3D components, so the same condition has the same code and description everywhere. Callers and tests can then handle these results in one consistent way.

Right now every public entry point in this tracer wrapper (StartEvent, StopEvent, TraceIn, TraceInfo, GetTraceXml) checks whether the underlying _tracer is ready. If it is not, it returns a MethodResult built from ErrorCode.ErrTracerNotInitialize and that member's description string. The session, logging and manager classes in the same namespace use the same pattern, along with ErrAlreadyInitialize, Success and ErrGeneric. The view channel code meanwhile uses NOT_INITIALIZED, ALREADY_INITIALIZED, SUCCESS and CONTACT_NOT_EXISTS. The ErrorCode names are moving to a single set: PLUGIN_UNINITIALIZED, PLUGIN_ALREADY_INITIALIZED, SUCCESS, EXCEPTION and CONTACT_NOT_FOUND. Every reference has to move with them, or the build breaks.

In this file the work is mechanical. Each fallback return switches to PLUGIN_UNINITIALIZED for both the integer cast and the ToDescriptionString call, so the code and message stay paired. I keep the existing structure and do not add a helper that builds the "not initialized" result. A helper would cut the repetition, but the sibling classes repeat the same line too. Changing only this file would make it the odd one out, and the goal here is renaming, not restructuring. The view channel passes literal numbers like 102 and 103 instead of casting the enum. I leave that alone, though whether those literals match the enum values still needs a look.

Renaming members can shift the numeric values callers see if the enum's explicit values changed too. I should check the enum definition. The manager still has a comment mentioning ErrTracerNotInitialize, and I should update it so it doesn't point to a name that no longer exists. A test should call each method here before initialization and assert that the result code equals (int)ErrorCode.PLUGIN_UNINITIALIZED, with the matching description text.